Two bugs in the keypad grid editor need fixing. Pasting copied keys near the top or left edge can compute negative target positions, and those entries are not dropped the way right and bottom overflow is. Selecting a merged key also leaves the panel layout suspended. Off-grid pastes should be skipped silently, and the panel should keep updating normally.

In the paste loop, each clipboard entry's target is ptTarget plus its own Index minus ptFirst. Because the comment says the clipboard order decides which key counts as first, ptFirst is not necessarily the top-left entry. Some entries can therefore land at a negative X or Y. The guard only checks that ctrlKeyArray.Length and the row's Length exceed the index. A negative index passes those checks and then indexes ctrlKeyArray with it, which in C# throws instead of dropping the entry. I'll add ptPasteIndex.X >= 0 and ptPasteIndex.Y >= 0 to the same condition. That way all four edges drop entries uniformly, and I don't change how ptFirst is chosen, which would change paste semantics. A test should paste a multi-key selection where a later entry sits up or left of the first, near the grid origin. Out-of-grid entries should be skipped and the rest pasted.

In SelectKey, the branch for a key whose MergeData is Merged redirects to its MergeParent and returns early. That early return skips the ResumePanelLayout call, so layout is probably left suspended. I'll resume before returning. The recursive call presumably suspends and resumes on its own. Whether the suspend/resume calls nest correctly still needs a look.